In the missile weapon script, the local variable holding time since launch is called deltaTime. That is easy to confuse with Unity's Time.deltaTime, which the same update block uses when it lerps the homing rotation. The trigger callback's collider parameter is also named inconsistently (obj here, inObj in the race pickup script). The aim is clearer, consistent naming across these Unity callbacks. Missile behaviour and pickup behaviour must stay exactly the same, because this is a readability cleanup only.

In the flying-state update, the missile computes Time.time - _startTime and stores it as deltaTime. It then compares that value against several thresholds: past 0.5 the missile can die, under 0.2 a cannon shell is held at forward speed 74, under 0.1 a homing missile flies forward at the launcher's body speed (after that it flies at 44), and past 4.444 it self-destructs. A few lines away, the homing Lerp multiplies by Time.deltaTime, the frame step. Having two "deltaTime" values with different meanings in one block is a trap for whoever tunes these numbers next. I'll rename the local to flightTime, since that says what it measures: elapsed time since launch.

For the trigger callbacks, I'm renaming the parameter to other, matching Unity's conventional signature for OnTriggerEnter. The racing pickup gets the same rename from inObj, so both handlers read alike. Unity binds these messages by method name and parameter type, not by parameter name, so the rename can't change dispatch. I'm keeping each method's body logic as is. The missile still walks up to the parent to find a Motorcycle_Controller, while the pickup uses GetComponentInParent. Unifying those lookups would change behaviour, which is outside this cleanup.

Every use of each renamed identifier has to change together. Otherwise the build breaks, or a lingering reference could bind to something else. No new tests are needed beyond confirming the project compiles and that missile lifetime, cannon speed and pickup collection behave as before.